Two bugs affect monster encounters. First, a monster can leave while the player is focused on it: the stay-time countdown keeps running once the camera zooms in on the target, and it is only cancelled when the monster is hit. Focusing should count as engaging the monster, so it stays for the fight. Second, if the ad code throws when the close button is clicked, the panel never closes and the player is stuck. It should close right away.

Show starts StartCountDownStayTime by name so it can be stopped with StopCoroutine(string). After StayTime seconds the coroutine calls Leave if CurHP is still above zero. Today only Attacked cancels it, so a player who is in FocusMonster (zoomed in, rotating toward the target) but has not landed a hit yet can watch the monster disappear. The simplest fix fits the existing pattern: FocusMonster also calls StopCoroutine("StartCountDownStayTime"). This works because Show started the coroutine by name. I'll also update the comments in Show and in the coroutine so they say focusing cancels the countdown too. Stopping a coroutine that has already finished or never started does nothing, so calling it from both paths is harmless. Once focused, the monster stays until it is killed or some other path removes it. I still need to check that nothing else restarts the countdown after focus.

In OnCloseButtonClick, the catch block only logs the stack trace, so an exception in the ad path leaves the panel open. I'll have the catch call OnCallBackResult(false, false, string.Empty), the same close path the non-ad branch probably uses, and update the summary comment to match. Tests should check two things: a focused monster is still present after StayTime has passed, and an ad exception still closes the panel.